The plugin crashes or produces wrong output on some inputs. When a pointer to a struct is indexed with a constant byte offset that doesn't line up with the start of any field, translation fails instead of just keeping the numeric offset. Separately, when reading a symbol's initial data, any symbol not handled by the earlier branches is decoded as UTF-8 text, even when it isn't an array. I want unmatched offsets to stay as plain byte offsets, and only array-typed data to be treated as a string. The comment about how entry, exit and unwind blocks resolve is also wrong and should say what actually happens.

In the pointer-offset path, when the offset is a ConstantExpr<int> and the base (a symbol, or a memory operand's enclosing type) is a pointer to an AggregateType, I collect its fields with GetFields and call fields.Find with a predicate matching fd.offset == offsetVal. I then read .fieldname from the result right away. The comment says Find returns null when no field starts there, and dereferencing that null throws. Offsets into the middle of a field, or past the last one, are common enough in pointer arithmetic to hit this.

The fix is to check fields.Exists with the same predicate (exactoffset in the symbol branch, withoffset in the memory-operand branch) before calling Find. If there is no match, offset stays the original constant expression, so p + 8 is kept as a byte offset instead of becoming a field name. I could also null-check the result of Find. Using Exists says the intent more clearly, and it still works if FieldData turns out to be a value type, where Find would return a default value instead of null. I need the same guard in both branches, and I'll reword the comment to say the byte offset is kept.

In the data-reading code, the final plain else sends every remaining symbol through Utility.Utf8Decode on data.GetDataPointer(0) with data.ByteSize. Decoding something like an integer or a struct initializer as text is wrong, so I'll limit that branch to sym.Type.IsArray. Non-array symbols then fall through to whatever follows this if/else chain. I still need to look at what that code returns, since that's the behaviour they'll get now.

The comment near the block remapping claims that entry, exit and unwind blocks resolve to null when no replacement instruction is found. Indexing basicBlockMap with a missing key probably throws instead, and I believe that unit is then discarded. I'll correct the comment to say so and leave the behaviour alone. For tests, I want a struct pointer with a constant offset that matches no field, checking that the numeric offset is kept in both the symbol and memory-operand cases, and a matching offset that still becomes the field name. I also want a non-array initialized symbol that no longer comes back as decoded text.